Monster nameplates show the creature's internal level, which is one higher than its star count, so a 5-star elite reads "6" and an unstarred creature reads "1". Players think in stars. The plate should show the star count so it matches what they see and configure.

Today the plate's draw call takes its number from c.GetLevel(). That is the game's level, and it counts from 1 for a creature with no stars. The elite test shows the mismatch. It builds a creature whose health formula uses five stars (the 0.15 × 5 term), yet it expects "6  Greyling  Thorned Splitting" on the nameplate. I want the plate to take its number from MonsterControl.Stars(c), so it uses the same star notion as the rest of the monster logic. Subtracting one inline would copy that rule in a second place, and the two could drift apart if the mod ever changes how stars relate to level. Tamed and remote characters pass through the same draw call, so they get the same number. How Stars behaves for anything that is not a normal starred monster still needs a look.

Two tests need updating. The elite nameplate expectation becomes "5". The HUD test can no longer echo c.GetLevel() back at itself, because that would no longer match what the plate shows. It should spawn a Draugr with a pinned star count, using ring-1 levels of 2 and a night bonus of 0, and assert a literal "2  Draugr".